The transfer service hard-codes Windows path conventions. It builds its backup and restore task directories by taking the drive letter from the system directory and appending "\ProgramData\...". It also splits and joins mount-point paths on a literal backslash. When the service runs on a machine where shared application data is not at that location, or where the separator is not a backslash, two things go wrong. Running backup or restore tasks are not detected, and the cleanup of mount points and their storage folders looks in the wrong places or fails. The service should find these locations correctly on any supported platform, without behaving differently on standard Windows.

Today `CheckWorkTask` builds `bakTaskPath` and `resTaskPath` by taking the first two characters of `Environment.SystemDirectory` and appending "\ProgramData\DORTAVIK Cyber Backup\bak" or "\res". This has two built-in assumptions: that the system directory starts with a drive letter and colon, and that shared application data always lives in ProgramData at the root of that drive. Neither holds in general. On a non-Windows runtime, `SystemDirectory` is probably empty or has no drive prefix, so `Substring(0, 2)` could even throw. On a Windows install with a relocated ProgramData, the check looks at a folder that doesn't exist. Then `Directory.Exists` returns false and the method silently reports no running tasks.

The proper source for that location is `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)`. It returns ProgramData on a standard Windows install and the platform's shared-data directory elsewhere. I append "\DORTAVIK Cyber Backup\bak" and "\res" to it. I keep the existing literal suffixes for now so the change stays small. On Windows the result is the same string as before whenever ProgramData sits at the system drive root. Strictly, the embedded backslashes in the suffix are still Windows-specific, so those two lines probably still need a portable join later. I'm noting that rather than pretending it's solved.

The mount-point cleanup appears in three places with the same split-and-join logic. It finds the parent directory of `ins.MountPoint` via `LastIndexOf("\\")`, counts files in `dir + "\\storage"`, and deletes the mount point when storage is empty. In the third place it deletes `dir` itself. On a system using '/', `LastIndexOf` returns -1 and `Substring(0, -1)` throws. I'll switch these to `Path.DirectorySeparatorChar` for both the split and the join, which is a minimal, behavior-preserving edit on Windows. `Path.GetDirectoryName` and `Path.Combine` would be cleaner, but `GetDirectoryName` normalizes differently for root or trailing-separator paths. I'd rather not alter which directory gets deleted in a change meant only to fix separators.

Edge cases: if `ins.MountPoint` contains no separator at all, `LastIndexOf` still yields -1 and `Substring` throws, exactly as it does now. The surrounding try blocks presumably catch that, but it's worth a look. On Windows, a mount point written with forward slashes would now fail to split, though the old code had the same limitation. The third site deletes the whole parent directory, so the parent computation must stay exactly equivalent on Windows, and it does.

A test should pin down several things. With a bak or res subdirectory created under the common application data folder, `CheckWorkTask` reports a running task; with none present, it does not. For the cleanup paths, a mount point with an empty sibling storage folder gets removed. A non-empty storage folder prevents deletion. On Windows, the computed parent directory matches what the old backslash split produced.